The generated resource class no longer matches the app's resources. The layouts, menu and screens now use different names for their views, layouts and menu, such as code_edittext, continue_button, front_button, txtTitle and actionButton, but the class still exposes the old ones. The download-state icons for task rows are not listed as drawables at all. As a result, code and tests that look up views, layouts, the menu or icons by their current names either fail to build or find nothing. The resource constants need to match what is actually in the project again.

Right now the Id, Layout and Menu classes carry names from an older layout set. For example, TextCode and UiButtonContinue sit on 0x7f0a0021 and 0x7f0a0022, Listview is on 0x7f0a002e, TaskListItem and Tasks are the layouts at 0x7f040009 and 0x7f04000a, and maintoolbar_items is the only menu. The Drawable class ends at play (0x7f02000c). Anything that writes Resource.Id.code_edittext, Resource.Id.front_button or Resource.Layout.tasks therefore does not compile, because those constants do not exist. The task row's three action-button states, download_button, broken_download and open_folder, have no drawable constants to refer to.

The cause is that this class has drifted from the resource XML. The views were renamed in the layouts, and the class was not brought along with them. I could rename the views in the layouts back to the old names so that they match this class. But the screens and the new tests already address views by the current names: they type into code_edittext, tap continue_button and read txtTitle, txtDescription, actionButton and progressbar in each row. The screen dump probably prints view and drawable names as they are in the resources, so the class has to follow the XML, not the other way round.

I keep every existing integer value and change only the name bound to it. That way, nothing that depends on the numbers shifts, and the Id and Layout entries keep the same slots. Every one of these names is case-sensitive in C#, so I have to get the case exactly right. Tasks becomes tasks, TxtDescription becomes txtDescription, maintoolbar becomes toolbar, and menu_delete becomes delete_action. Some layout names, such as Main and Maintoolbar, and ids such as BtnShowSupport, TopLayout and menu_info, are not touched. The three new drawables take 0x7f02000d to 0x7f02000f, continuing the sequence after play. I need to confirm that image files with exactly those names exist under the drawable folder; otherwise the next aapt pass drops or reshuffles them.

Several other places must move at the same time. Every C# reference to an old name has to switch to the new one, or the build breaks. That includes activity code calling SetContentView with Resource.Layout.Tasks, the list adapter inflating TaskListItem and finding Thumbnail, TxtName and UiTaskButton, menu inflation of maintoolbar_items, and handlers that match menu_delete. The header template for the list becomes listview_tasks_header, and its two text views become textView1 and textView2. Those names are unclear as names, but they are what the header layout uses, and the tests read them by those names.

There are some edge cases. The front notice button and text are toggled to Gone or Visible by id, so a stale id there would leave the notice stuck. The row's action button has to switch its image between download, broken and open-folder states by these drawable ids, so all three must resolve. The delete menu item must still be handled under its new id.

The tests should pin down the names as well as the behaviour. MainActivity's field and button should be found through Resource.Id.code_edittext and Resource.Id.continue_button. The front button and text should be found through Resource.Id.front_button and front_text. On the tasks screen, the header should show textView1 and textView2. Each row should show txtTitle, txtDescription, ivGameImage and actionButton with the download_button, broken_download or open_folder image, and progressbar should reach 100% after a download. The tests already written along these lines exercise exactly this mapping.